The session lifecycle test expects exactly one sessionStart for this app before it suspends, and exactly two afterwards. That fails whenever an earlier test in the same run has already triggered a sessionStart for the same pubAppId. The test should check the relative behaviour instead: one new start after a long suspension and none after a short one. That way it stays reliable no matter which tests ran before it.

Right now the test counts requests to /api/v3/sessionStart that contain DraleRelHost.AppId and waits for that count to equal exactly 1. It then expects exactly 2 after suspend and resume, and asserts 2 again at the end. The host appears to be shared across tests, so its received log probably builds up. If another test, such as the new resume-during-video test in the ad tests, suspends and resumes the app first, the count is already above 1. The first wait then never succeeds, or the later equality checks are off. The sessionEnd side already handles this, because it records `ends` as a baseline and compares against `ends + 1`.

I'll do the same for starts. First I wait until at least one sessionStart exists (`> 0`). Then I save that number as `starts` and expect `starts + 1` after the long suspend and resume. The final assertion also expects `starts + 1`, which shows the quick second suspend and resume did not start a new session. I prefer this to resetting the host's log between tests, because it changes only this test and matches the pattern already used for `ends`. The remaining weak spot is a late sessionStart from an earlier test arriving after the baseline is read. Waiting for a non-zero count reduces that risk but does not remove it.